The test fixtures that set up owners and receipts for the inbound job tests put the palletizing step of the PO receipt flow at code 50. The receipt status and step scale, however, has palletizing at 30, sitting between arrival (20) and receiving (40). That is the step followed from PALLETIZED_QTY and the one a customer's palletizing writes. As long as the fixture uses 50, the seeded flows and the "unpalletized" receipt variant describe a step the application never matches. Tests that rely on palletizing then exercise the wrong thing. The fixture flow should use the real palletizing code.

The helper keeps a static Flow table of step codes and names: New 10, Arrival 20, Palletized 50, Receiving 40, Putaway 60, Closed 150. NewReceipt uses it to build a receipt's flow. When palletized is false, it drops the palletizing step by filtering out step 50. The ReceiptStep and ReceiptStatus constants are moving so that Palletized and Palletize are 30 and PartPalletized is 25. InboundProcessor.UpdateCurrentProcess follows step 30 by PALLETIZED_QTY, and a customer's palletizing writes EXECUTE_RPSTEP_SC 30. Once that happens, a fixture that still seeds 50 describes a flow step nothing in the service recognises as palletizing. Palletizing tests would pass or fail for the wrong reason. The table also lists 50 out of numeric order, before 40, and the correct value puts the flow back in order.

I am editing the literal to 30 in both places it appears: the Flow entry and the filter in NewReceipt. Both must agree, otherwise an unpalletized receipt would keep the step it is meant to lose. I could reference ReceiptStep.Palletized instead, but the table is written as plain ints like the inserts beside it. A literal also lets the test fail if the constant drifts rather than silently following it. Nothing else in the seeded data uses 50, as far as I can tell. The default status of 10 and the other codes stay the same.

The tests should pin down two things. A palletized receipt's flow carries step 30, and the service's palletizing step lookup and progress updates land on it. With palletized false, the receipt's flow has no step 30 and goes straight from arrival to receiving.